Reads on our TCP helper do not respect message boundaries. Each message is UTF-8 text ending in one zero byte. When several messages arrive together, they come back as one string. A message that arrives in pieces comes back cut short. Each read, blocking or non-blocking, should return exactly one message without its zero byte. Later messages and unfinished ones should wait for the next read. Until this works, client and server cannot trust what they receive.

Right now the non-blocking Read in TcpOperation treats whatever has built up in completeMessage as one message: it drops the last character and empties the builder. So "A\0B\0" becomes "A\0B" in a single result. The blocking read waits for DataAvailable, then drains the stream while data keeps arriving, pausing 20 ms between reads. If the peer sends "O" and later "K\0", the read gives up after "O". Both bugs come from assuming one receive equals one message. Instead I'll find the first '\0' in completeMessage, return the text before it, and remove it along with its zero byte. Anything after it stays for the next call. The non-blocking Read returns an empty string when no zero byte is there yet.

For the blocking path, I'll wrap the wait-and-drain step in an outer loop that runs until a zero byte is buffered. The loops countdown is not reset, so the timeout covers the whole read. Probably the code after that loop needs the same take-the-first-message step. Open must clear completeMessage so leftovers from an earlier connection don't leak into a new one. The class summary and Read's doc comment need updating to match. The test should cover three cases. First, a message split across a delay is returned whole by the blocking read. Second, several messages in one write come back one per read. Third, a partial message gives "" and then the full text once its zero byte arrives.